The graph-timetable (GVD) scroll buttons and the NJR save dialog use hard-coded pixel values: 720 and 240 px for the three-hour and one-hour steps, and 5760 and 240 for working out the hour in the suggested file name. These values only hold while a minute is 4 px wide. If the drawing scale changes, scrolling stops moving by whole hours and the suggested file name shows the wrong hours. All of them should follow the drawer's real scale.

At the moment btn_vpred_Click and btn_zpet_Click shift by ±180*4, and the "malo" buttons shift by ±60*4. A comment in btn_vpred_Click admits the 4 is tied to the 240 px per hour used in ulozGVD_Click. ulozGVD_Click finds the hour as ((5760 - (offset_GVD - levy_okraj.Width)) / 240 + 1) % 24. The drawer already defines min_pix, and it defines pix_24h = 24*60*min_pix, whose comment gives 5760 for a full day. So every literal here is a hand-expanded copy of those constants. The duplication is the real problem: changing min_pix would quietly break scrolling and file naming.

I will write each step as minutes times kreslic_GVD.min_pix, and I will compute the hour with kreslic_GVD.pix_24h and 60*min_pix. pix_24h is private right now, so it has to become public in the drawer class. I considered a local constant here, but that just moves the duplication, so I am not doing that. The behaviour stays identical at min_pix = 4, because 180*4, 60*4, 5760 and 240 all come out the same, so the existing comments need rewording and nothing else. A test should check that the buttons still move by exactly 180 and 60 minutes. It should also check that the suggested name NJR_{oblast}_{hod}-{hod+3} is unchanged for a few offsets, including ones that wrap past midnight through the % 24.